Across the web service endpoints, each method calls Session.Validate() and stores the result in a local `session` variable that is never read. This clutters the code and likely produces unused-variable compiler warnings. Please tidy these endpoints so the validation call remains but the pointless locals go away. Request handling, authentication checks and returned data must stay exactly as they are.

Many endpoint methods, including GetOpenWorkOrderList, GetStandardTasks, GetStandardSublets and GetWOEstJobs, start with `Session session = Session.Validate();`. The call matters because it checks the caller before any work happens. In these methods, though, the `session` local is never used again. The fix is to keep the statement as a bare call, `Session.Validate();`, so validation still runs first and throws or rejects exactly as it does today. In GetOpenWorkOrderList I can also drop the temporary `summaries` list and return the data worker's result directly. While I'm in related code, the call `session.ValidateAction((int)Session.Action.COMPLETE)` casts to int, which suggests ValidateAction probably accepts the enum directly, so that cast can go too. I still need to confirm the overload.

I have to apply this across every service file: the vehicle, history and file-list endpoints use the same pattern. Some methods still need the returned session, so I should only remove the local where nothing reads it. Behaviour does not change, so tests should check that each endpoint still rejects an unauthenticated request and returns the same data as before. The build should come out clean, with no new warnings.